The notes screens call the message handler, the duplicate-filter routine and the category classes with bare integers such as 0, 1 and 2. Reading a call, you cannot tell whether a message is an information, warning or error box, or what kind of element or category is meant, without finding the receiving code. That makes review slow and wrong values easy to slip in. I want these call sites to say what they mean in the code itself. Every dialog, search result and category list must behave exactly as it does today.

Throughout the notes form, `m_oMsgHdlr.ShowMessage` takes a second integer argument, and it is a literal. Validation failures ("Note caption is a required field.", "Note cannot be empty.", "Invalid number.") and delete failures (1174, 1177, 1184) pass 2. "1176: Select a note to be deleted!" passes 1. The save-before-advanced-editor failure passes 0. The search code calls `FilterDuplicates(arrlstNotes, ..., 2)` after every keyword pass, after the tag and name passes, after the unencrypted-content pass, and for the filtered and saved-search branches. Sibling files have the same habit. `frmCategories` and `clsCategories` are built with a bare 2, and the print and tag-edit paths call `ShowMessage` with 1, the date-range and user-name checks with 0.

Nothing here is broken at run time. The problem is that the numbers carry meaning only by convention. The same literal 2 means "error" in one call, "note element" in the next and "notes category" in a third. A reader cannot tell these apart, and a typo between 1 and 2 compiles fine and quietly changes the dialog type.

I'll replace each literal with a named enum member cast to int. For messages that is `(int)enMessageType.Error`, `Warning` and `Information`. For the filter it is `(int)arrayElementTypes.Note`, and for categories `(int)enCategoryType.NOTES`. I could instead change `ShowMessage`, `FilterDuplicates` and the category constructors to take the enum types directly. That gives stronger typing, but it means touching those signatures and every other caller across the project, some of which I haven't reviewed. Keeping the int parameters and casting at the call site keeps this change to the call sites and leaves the receiving code alone. A later pass can tighten the signatures.

Behaviour must not change, so the enum values have to match the literals exactly: `Information` = 0, `Warning` = 1, `Error` = 2, `arrayElementTypes.Note` = 2, `enCategoryType.NOTES` = 2. I need to check those definitions before relying on them. If any member has a different underlying value, the cast would silently change a dialog icon or break duplicate filtering. I'll also map each call to the member matching its current number, not to what I think the message should be. For example, the "Saving note failed. Please correct the errors and try again." call stays Information because it passes 0 today. Reclassifying it would be a separate decision.

While in the other form I'll rename `frmX` to `frmNoteCategories`, since the generic name hides which category set it opens. Other literal arguments remain, such as `FilterNotesItemCallback(6, ...)`. Those belong to a different parameter, and I'd rather not mix them into this pass without checking what 6 stands for. Other forms that call `ShowMessage` or `FilterDuplicates` with raw numbers probably deserve the same treatment eventually.

A test should pin the mapping itself. It should assert that the three message enum members equal 0, 1 and 2, and that the note element type and the notes category type each equal 2. That way a later reordering of an enum fails loudly instead of changing behaviour. Beyond that, a search with several keywords should still return the OR-merged, de-duplicated list it returns now. Deleting with no note selected should still show the warning, and an empty caption should still raise the error dialog.